The Initialize-* model cmdlets in the Ops and CloudBuilder SDK modules, such as Initialize-VcfOpsresourcesstatcontents, declare their verb through the wrong PowerShell verb group. These declarations need correcting so the project builds and the cmdlets register and import under the standard Initialize verb, with no change to their names.

The cmdlet attribute on InitializeVcfOpsResourcesStatContents takes its verb from VerbsCommon.Initialize. As far as I know, the PowerShell SDK defines Initialize in VerbsData, not VerbsCommon, so this reference probably fails to resolve and blocks compilation. The clean fix is to point the attribute at VerbsData.Initialize. Typing the literal string "Initialize" would also work, but it drops the compile-time check that the verb is an approved one. Either way the resulting string is the same, so the cmdlet name, the OutputType of ResourcesStatContents and ConfirmImpact.None all stay as they are.

The same pattern is repeated across many generated Initialize cmdlets in both the Ops and CloudBuilder namespaces, including Scope, Schedule, Report, Cpu, Tag and the Nsx specs. I need to search the whole solution for every remaining VerbsCommon.Initialize so none is left behind. A test should confirm that the assembly builds, that the module imports without an unapproved-verb warning, and that Get-Command still finds Initialize-VcfOpsresourcesstatcontents under that exact name.